Several scripts declare a GameObject array as null and then assign the result of a tag lookup to it on the next line. The extra null step is noise. We want each lookup written as one initialized declaration so the code is cleaner and reads consistently, with no change in behaviour.

In `SCR_input`, both `optionCycle` and `textBoxCycle` first declare `objOption` or `objTextBox` as null. The next statement then assigns `GameObject.FindGameObjectsWithTag` with "Option" or "TextBox". The null value is never read before it is overwritten, so it does nothing. Folding each pair into one declaration with the lookup as its initializer keeps the type explicit and matches the style elsewhere. Nothing between the two statements reads the variable, so the later `foreach` loops and the `returntype` logic behave exactly as before.

The same two-line pattern appears in `SCR_gui` (`removeTextBox`, `removeOption`), `SCR_torrentGun.findTarget`, `SCR_flamethrower.hitDefence`, several `SCR_ninjaControl` methods, and a `hitEnemy` method. I'm tidying all of them together so they stay consistent. This is purely stylistic, so no new test is needed. Existing behaviour around option cycling and text-box handling should simply keep passing.